The test suite has two copies of the same logic for opening a JSON entry inside an exported zip and parsing it. One is a private helper in one test class, the other a local function in another test. Consolidate this into a single shared helper so the export tests read zip contents consistently and future tests can reuse it.

Today one test class has a private static ReadEntry(ZipArchive, string) that opens the named entry, reads it with a StreamReader and returns JObject.Parse of the text. Another test declares a local Read(name) that does the same thing against its own zip. Both copies do the same thing, and any later test that inspects SampleHouse.zip would probably add a third. The Host test helper already holds shared plumbing such as WriteIni and Run, so I'm making ReadEntry a public static there and pointing both call sites at Host.ReadEntry.

Host then needs usings for System.IO.Compression and Newtonsoft.Json.Linq. The behaviour stays exactly the same: if an entry is missing, GetEntry returns null and calling Open on it throws a NullReferenceException. That is fine in a test, because the test still fails. I'm keeping the zip as an explicit parameter rather than capturing it, which lets it work with any open archive. No new test is needed. The existing assertions on components, geometries, materials and plan views should still pass unchanged.